The continue popup can break if the player presses close or continue, or if it gets hidden, very soon after it opens. At that point the countdown has not started yet. The popup then calls StopCoroutine on a countdown that does not exist, and the countdown can still start later on a popup that is already dismissed. Pressing a button or hiding the popup at any moment should cleanly cancel the pending countdown. Nothing should error, and nothing should start afterwards.

When the popup is shown, it does not start the countdown right away. It schedules it with DelayedCaller.DelayedCall at 0.2f, and only that callback assigns coroutine = StartCoroutine(PlayCount()). The close button handler, the continue button handler and Hide all call StopCoroutine(coroutine) without a check. Inside that first 0.2 seconds, coroutine is still null on the first show, which probably throws. On later shows it is a leftover handle from the previous run. Either way, the pending delayed call is never cancelled, so the countdown can start after the player has already chosen or the popup is hidden. That can restart the timer behind a closed UI.

I'll tie the scheduled start to this component by passing this as an owner to DelayedCall. Each of the three exit paths then calls DelayedCaller.KillOf(this) before stopping the coroutine, and the StopCoroutine call gets a null guard. Just null-checking the coroutine would stop the exception but leave the late start in place. That is why the delayed call has to be cancellable. The owner-keyed DelayedCall overload and KillOf still need to be added to DelayedCaller if they don't already exist.

The 0.5f broadcasts in the button handlers stay unowned on purpose. Hide may run between the click and the broadcast, and it should not swallow the broadcast. A test should press close within 0.2 seconds of showing the popup and check that there is no exception and that PlayCount never runs.